In GamblingSunfen, the score-settlement code and the desk-reset code use vague local names (`arry`, `arr`), which makes them harder to read and maintain. Make these spots clearer without changing any behaviour: the same scores are compared and the same seats are reset.

In the score handling, a four-element long array named `arry` is filled by parsing each entry of `data.scores` with long.Parse. It is then passed to FindFen twice to get the maximum and the minimum. The name says nothing about what the array holds, so I am renaming it `scoreVals`. I am not restructuring the loop. The loop below still re-parses `data.scores[i]` when comparing against maxS. I am leaving that as it is, because folding it into the new array would be a separate change. Parsing stays exactly as strict as before: a non-numeric score still throws.

In the reset path, `arr` is a fresh bool[4] that exists only to be handed to Desk.Update_deskPlayer. A newly allocated bool array is all false, so passing `new bool[4]` inline gives the call the same argument and lets me drop the throwaway name. This holds unless Update_deskPlayer holds on to the array and something else writes to it later, which probably isn't the case, but I'll check. No other files need changes. A test should confirm that maxS and minS are unchanged for a given set of scores and that all four seats still end up false.